The two lists that track which tutorial controls already have click listeners are named in a way that says nothing about their purpose. One guards against double NextStep listeners and the other against double CheckPoint listeners, but the names differ only by a "1" suffix. That makes it easy to check or fill the wrong list in one of the many hookup paths, which would silently drop a listener or register a duplicate. Each list should have a name that states which listener it guards. Tutorial behaviour must not change.

The supporter keeps two private lists of transforms. Every place that wires a tutorial control checks one of them before adding a listener to its Button, then records the transform afterwards. There are many such places. One loop walks the steps' transformToFollow. An inner loop walks the transforms to check. Later code resolves transformsToCheck, transformDragFrom, transformDragTo and transformToFollow, first by direct lookup and then through fallback searches. Some of these paths attach a listener that starts the TutorialManager.NextStep coroutine, and others attach one that calls TutorialManager.CheckPoint. addedTTransforms guards the first kind and addedT1Transforms guards the second.

The doc comments already explain what each list is for, but the names give no hint. "T" and "T1" look like two versions of the same thing, not two separate concerns. Nearly identical try blocks are copied across these paths, so it would be easy to paste one and leave the wrong list in place. If a CheckPoint path tested the NextStep list, a control already wired for NextStep would never get its CheckPoint listener. The reverse mistake would let duplicate listeners pile up. Nothing fails to compile in either case, and the only symptom would be a tutorial step that never advances or advances twice. I want each name to carry the meaning, so I'm renaming them to nextStepTransforms and checkPointTransforms.

I considered merging them into one set, but the doc comment says they are kept apart on purpose so that one control can hold both a NextStep and a CheckPoint listener. One list would stop the second hookup and break that. A dictionary from transform to a flags value would also work, but it changes every call site in a less readable way for no behavioural gain. Pulling the repeated try/GetComponent/AddListener blocks into helpers is probably worth doing at some point, but it is a larger refactor with more risk. A rename does the clarity job on its own and keeps behaviour byte-for-byte equivalent.

The rename has to reach every reference in the class. That means both declarations, every Contains check and every Add. It also covers the doc comment on the CheckPoint list, which mentions the NextStep list by name. As I go, I want to confirm that each site pairs the right list with the right listener. NextStep sites should use nextStepTransforms, and the CheckPoint sites in the transformsToCheck paths should use checkPointTransforms. A mismatch would be exactly the bug this rename is meant to expose, so I should look rather than assume.

The fields are private. As far as I can tell they carry no serialization attribute, so Unity probably stores nothing under these names in scenes or prefabs, and no data should be lost. I still need to check that. I should also search the project for any reflection or string lookup of the old names, though I don't expect any. Because the fields are private, no other class should need to change. The bool flags such as bAddedCustomerSayGoodListener are outside this change.

A test should confirm that behaviour has not moved. Clicking a wired control once should start NextStep exactly once, even after several hookup passes over the same steps. A control listed both as a follow target and as a transform to check should still trigger both NextStep and CheckPoint. Running the resolution paths again after controls appear late should not add duplicate listeners.